The FIX log view doesn't compile, so the UI project and its new tests can't build. The merged quote and trade log needs to build again and behave exactly as documented: leg tags, optional hiding of admin entries, newest first, capped at 1000.

`Entries` projects each snapshot entry into a tuple and filters with `x.E.IsAdmin` and orders by `x.E.Utc`. The projections build tuples without explicit names, so the inferred element names are unnamed for the leg and lowercase `e` for the entry. The property's declared type `(string? Leg, FixLogEntry E)` only applies after the chain ends. It doesn't rename the intermediate elements that `Where` and `OrderByDescending` see, so `x.E` doesn't resolve.

I could switch the lambdas to `Item2`, but that hides intent. Instead I'll name the elements `Leg` and `E` in both `Select` calls. Then the intermediate shape matches the declared one, and `Concat` joins two identically shaped sequences. The explicit `(string?)` cast on the trade tag stays so both sides agree on nullability. Behaviour is otherwise untouched. The quote leg gets no tag when there is no trade session, and a "QUOTE" tag when there is. A test should render the view with and without a trade leg and check the tags, the hiding of admin entries, the ordering and the 1000 cap.